After a buff profile is renamed, the Buffs page loses track of its edit window. Clicking the renamed profile can open a second editor. If a new profile then takes the old name, clicking it can bring up the renamed profile's editor instead of its own. Each profile row and its editor should stay paired through renames, so every profile always opens its own single editor.

Today `AddProfile` names each row container "con" plus the profile name. The label click handler looks up the editor as "winProfile_" plus the profile's current name, and `EditProfileWindow` takes its window name from the profile name when it is built. A rename only changes the window title, so the window keeps its old name. After a rename, the lookup by the new name misses and a duplicate window is added. A later profile named like the old one gets a row name and window name that the renamed profile still holds. That profile then reuses the wrong editor.

Any key tied to the name breaks this way, so I want a key that never changes. I'll keep an `_rows` counter in `BuffOptions` and name each row "con" plus that number. The window name becomes "winProfile_" plus the row's name, which the caller passes into `EditProfileWindow`, and its constructor changes to accept it. The existing tests that find "conNew Profile" and "winProfile_New Profile" need to move to the numbered names. A new test should rename a profile and add another with the freed name. It should check that each row opens an editor titled for its own profile, and that clicking the renamed row reopens its original window.